When storing the TCP watchdog FSV config to the device fails, because the remote folder cannot be created or the file transfer fails, the page still goes on as if the store succeeded. It shows an error, then runs the remaining post-store steps. Those steps should be skipped on failure. FTP should still be turned off afterwards.

Right now the store routine waits a second, creates the remote folder through FtpHelper.CreateRemoteFolder, and, if that works, transfers the file with FtpHelper.TransferConfigFileToDevice. Either failure only calls ShowMessage and falls through. Execution then reaches the FTP shutdown through m_ecatSys.SetFtpState(false). That step already returns early on its own failure. If it succeeds, the code carries on into whatever follows, whether or not the file actually reached the device. Nothing records the outcome of the folder and transfer steps, so the later code cannot tell.

I'll keep a local success flag that starts false and is set only from the transfer result. A folder-creation failure therefore leaves it false. I won't return straight from the failure branches, because FTP would then stay enabled on the device. Instead I check the flag just after the FTP-off step and return there. A test should check both cases: after a folder-creation failure and after a transfer failure, FTP is still disabled and the follow-up steps do not run. On success the flow should behave as it does now.